Drawing a state diagram component is not covered by any test. A state diagram has no model of its own, and drawing it should still render its table in the diagram's colour. I want that behaviour pinned down so a later change cannot quietly break it.

I am adding a check next to the existing Eval tests. As I understand the drawing path, a component of type _e13b_ carries its table in GraphProps._e13b_ (an FTCircuit._cfa_ instance) and has no model behind it. Rendering should then draw that table, in blue, inside the area set by origin and extent. No production code needs to change. The point is to guard the no-model case, because _f2911_ receives nulls for the model-related arguments, and any code that reaches into them would probably throw or draw nothing. The odd identifier names are unclear to me, so I use them exactly as they are.

The test builds the component by hand, sets origin (10,10) and extent 200×100, and draws into a 300×200 bitmap with FTCircuit._f2039_.None and a default _f202a_. I scan every pixel for an exact Color.Blue match rather than checking fixed coordinates, so small layout changes do not break the test. The risk is antialiasing: if the table's lines are smoothed, no pixel may be pure blue. I would need to confirm that the lines are drawn solid. The assertion only proves that some blue was drawn and that the call did not fail. It does not prove the table's layout is right.